In the version details window, the list of terminals already updated to a version shows each terminal's IP address in the update-date column and the date in the IP column. Also, the "updated" checkbox can become enabled when the form loads even though earlier setup meant to keep it disabled. Both make the window misleading. Each column should show its own data, and the checkbox should stay disabled once it has been disabled.

When the form fills the list of updated terminals, it splits each row into columns. It reads `dataAktualizacji`, `terminal` from `kolumny[2]` and `ip` from `kolumny[3]`. It then writes `ip` into the `KolumnyTerminaleZaktualizowane.DataAktualizacji` subitem and `dataAktualizacji` into the `Ip` subitem. That is a plain swap, so I assign each value to its matching column and leave the `Tag` with the terminal id as it is. Sorting by the date column probably behaves oddly today too, because it is sorting IP strings, so fixing the data fixes that as well.

When the form loads a version, it sets `chbZaktualizowano.Enabled = !wersjaZaktualizowana`. For a version that is not yet updated, this turns the checkbox back on and discards any earlier decision to disable it. The new-version test expects the checkbox to be disabled, so I combine the two with `&=`. That way the loaded state can only narrow what is enabled, never widen it. Where else `Enabled` is set before this point still needs a look.

The tests should check that a new version opens with the checkbox disabled. They should check that a not-yet-updated version can still be ticked and saved. For the terminals list, a test should check that the date and IP land under the right headers.

I also drop the `SelroTro.ModulBazowy` using, since this file apparently no longer needs it.